The desktop transfer report can crash while it builds its list of WAV entries. One case is a recording for which the caller passed no progress result and every check passed. The other is an A200 recording whose A200 structure or data could not be read, and its tooltip crashes. Either way the list should still show the entry, treating the first as OK and leaving the second without a tooltip.

When an entry is added to _DictOfUcFileWavEntry, the code calls progressResult.Equals(FileWavEntry.PROGRESS_RESULT.OK). The comment above it says progressResult is never null there, but that is not true. If the caller passes none and none of the earlier checks sets a failure, it stays null, and the instance call throws. The entry is meant to take null as OK. Flipping the receiver to FileWavEntry.PROGRESS_RESULT.OK.Equals(progressResult) avoids the dereference. A null still compares as not equal, so it falls to the other branch. That is probably fine, but I want to confirm that branch lets the entry treat null as OK. I prefer this to adding an explicit null-to-OK assignment, because it keeps the decision inside the entry.

The A200 tooltip reads wavFileContent.WavAnalyzer.Structure.WavStructure_A200.Data directly, and the comment assumes that data is always there. An unreadable A200 file breaks that assumption. I'll extend the condition with a null-conditional check down to Data, and fix both comments to match. Tests should cover three cases: a null progressResult does not throw, an OK result still goes down the OK path, and an A200 file with a missing structure or null Data gets an entry with no tooltip.